The company scan stops when one database on the server cannot be read, for example one without the expected system properties. Every other database after it then goes unchecked. An unreadable database should be reported and the scan should move on to the rest, and a test should cover this.

The scan in the main program goes through every database on the server. For each one it opens a new connection, switches to that database with ChangeDatabase, runs the query with ExecuteScalar, and adds the name to vrcFirmy if the query returns a value. Nothing catches a failure in Open, ChangeDatabase or ExecuteScalar. If one database lacks the property the query reads, the exception ends the whole loop, and that connection is left open. I could check each database up front before querying it, but a try/catch is simpler and covers any failure. Each error goes to Cl_Wspolna.Blad, and a finally block closes the connection every time.

For the test, I create an extra database named archiwum before the existing threaded scenario runs. It will have no system properties, so its lookup fails. The test should pin down that the error is reported and that the scan still reaches the other databases. The test must drop archiwum in the finally block, using force because connections may still be open. It does this next to restoring the config file, so later tests start from a clean server.